The generated Tendering and Financial controller code is full of redundant casts. Results of the Initialize…Element helpers are cast to the very type they are assigned to. Model values such as CurrentModification.Value, CurrentWarranty.Value, SearchCriteria.Value and CurrentContract.Value are cast to their ...ModelGenerated types before each member access. This makes already long lines hard to read and review, and it spreads fully qualified model type names through controller code. I want these casts gone. Rendering, element ids, node lookups and visibility rules must all behave exactly as they do today.

Today the row and cell builders for the modification detail repeater wrap every call to a child initializer in a cast to the declared local type. For example, the result of InitializeRemovedBusinessItemGenElement is cast to MVCViewSpan and then stored in an MVCViewSpan variable. The visibility check for the supplier-workflow table reads this.Model.CurrentModification.Value three times, and each time it casts the value to ProcurementContractModificationModelGenerated before touching HasSupplierWorkflow. The same pattern runs through node resolution, the warranty purposes repeater, and the orderParam and docsIds arguments in the search and contract views.

For the element builders, the cast adds nothing if each initializer already returns the local's type or a subtype of it. I expect the compiler to confirm this, because dropping the cast turns a silent downcast into a compile error wherever the return type is wider. So the build itself tells me whether any initializer is declared more loosely than its call site assumes. If one is, I would rather fix that initializer's return type than keep the cast.

The model casts are the subtle part. One node-resolution branch carries a comment saying the cast to the generated base type reaches the member as declared there, even if a derived model hides it. Before I remove a cast, I have to check each affected property: UniqueIdentifier, ProcurementContractUniqueIdentifier, HasSupplierWorkflow, ApprovalDate, ModificationPurpose, Purposes, IsSelected, OrderParam and AttachmentsIds. I need to confirm that the static type of .Value does not redeclare any of them with new. If the static type is the generated class, or a subclass that does not hide the member, the uncast access binds to the same member and nothing changes. If something is hidden, removing the cast would quietly switch which member is read, so that case needs a fix in the model rather than a cast left in place. Comments that explain a cast, like the one in the contract view about CurrentContract.Value not being a SalesContractModelGenerated, will need rewording so they describe what the code actually does afterwards.

On edge cases, null handling does not change. Casting a null reference yields null, and the member access throws just as it would without the cast. The null check on HasSupplierWorkflow, the HasValue check on the nullable bool, and the CurrentModification.HasValue guards in node resolution all stay as they are. The one behaviour that disappears is a possible InvalidCastException when the runtime object is not the generated type. If the static type already guarantees that, the exception can never happen, and there is nothing to preserve.

I am keeping this mechanical on purpose. I am not restructuring the visibility lambda or collapsing the repeated reads of HasSupplierWorkflow.Value into one local, even though the code invites it. Mixing a readability cleanup with logic changes in generated-style code makes review harder, and the three-part workflow-then-logs check has a documented order that I want to leave intact. The same cleanup spans several controllers, and probably other generated files too, so I will sweep them consistently.

For tests, I want to pin down that node resolution for each Model_CurrentModification_* key returns the same wrapper instance as before, both when CurrentModification has a value and when it does not. The supplier-workflow table should be visible only when HasSupplierWorkflow is true and HasRejectedBySupplierLogs is true. It should be hidden when either wrapper is null, holds no value, or is false. The generated element ids and child collections for the removed-item and confidentiality rows should not change. The orderParam and docsIds arguments should serialize the same values.